The round-trip tests for the core model each carry their own private helper that turns an object into the XML text XmlSerializer would write, like a saved case file. The plan tests hard-code DentalPlan for this. Other test classes now need the same case-file text for other model types. They should share one helper that works for any object instead of copying it again.

Today the DentalPlan tests have a private Save method that serializes with new XmlSerializer(typeof(DentalPlan)) into a StringWriter and returns the text. Both the XmlSerializer round-trip test and the XElement ReadXml test use it. Because the type is fixed, it cannot serialize a denture, a mandible or a step, and copying it into each test class would let the copies drift apart. The shared test-fixture class already builds dentures and steps, so I'll put an internal static Xml(object) there and key the serializer on o.GetType().

Using the runtime type means a caller holding a base-typed reference still gets the concrete type's output. That matches what a case file holds for that object. A null argument would throw, which is acceptable in tests. The plan tests then drop Save and call Xml directly. That probably works through a using static or a shared base class, which I still need to check. The existing round-trip assertions keep pinning the behaviour, since their XML text should come out the same as before.